A data source that has been closed cannot be used again. Reopening the same instance on the file it just saved should read the saved objects back, just as a freshly created source does. After closing, the source should also hold no objects. Today the only way to get the data back is to build a whole new source, which makes close-then-reopen on one instance unusable.

Right now Close() empties each typed source's DataObjects and drops its adapters. It then calls CreateTable() to give every typed source a fresh DataTable, and after that clears all of _dataSet.Tables. The new typed tables probably end up outside the data set, so a second Open on the same instance has nothing to load into. Also, _isOpened and _isTablesLoaded only go false at the very end. Any table access during the cleanup still sees an open source and may trigger loading. My plan is to mark the source closed first. Then I clear each typed DataTable in place instead of replacing it, and remove from the data set only the tables that are not typed tables. Those are the link tables of list fields, which get rebuilt when the tables load again. This keeps the table objects the typed sources hold and avoids loading anything mid-close.

The test should pin down that DataObjects is empty right after Close. It should also reopen the same source on the path alongside a new one and check, for both, that the saved cable comes back with Mark, Section, Cores, Shielded and the object text. List-field link tables still need a look on reload.